On the parameter form, block 6 has a display problem. The first value (label85) shows only a single raw word. The other values combine a high word and a low word into one 32‑bit number, but this one does not, so the first value reads wrong and does not survive a read‑then‑write round trip.

The second table button has its own problem. It loads the file into the first table's slot, which overwrites table one. It then checks and reports the second table. Each table should load into its own slot.

In the block 6 branch of the read handler, label85 gets Rx_data[6,0] on its own with decimal setting 0. Every other label in that block gets (word n << 16) + word n+1 with setting 1, following the "high word first" comment. That comment even says word 1 is not shown, but word 1 is the low half of the first value. I'll build the first value the same way as the rest, from words 0 and 1 with one decimal. Then words 0 = 0 and 1 = 50 show as "5.0". I'll drop the sentence about word 1 from the comment. The write path (button7) probably splits the edit box back into high and low words. A test should check that label85 reads "5.0" and that button7 writes every word back unchanged into Tx_data[6,*]; that write path still needs a look.

The second‑table open handler calls config.load_table(path1, 0) but then checks config.my_table[1].modu_name and puts the name in label115. So loading the second table silently overwrites the first, and the check reads a slot that was never filled. Passing 1 fixes this. A test should load a "DC102D" workbook through button14, with my_table[0] preset to something else, and confirm:
- no error is shown
- my_table[1] holds "DC102D"
- my_table[0] is untouched
- label115 shows the file name